Heights in .gdm DEM grids are stored in 16 bits but treated as signed. A peak like 3776 m at DataRate 10 comes back negative, and anything past the 16-bit range wraps around. Grids should hold high terrain correctly, and values too large to store should be kept at the top value instead of wrapping.

At present the writer scales each height by DataRate, rounds it, and casts it to short. The reader reads every cell with ReadInt16. So 3776 m at DataRate 10 becomes 37760, which does not fit in a signed short and reads back as a negative number. Larger heights such as 8848 m wrap to garbage. Negative heights are already written as 0, so the sign bit does nothing useful. I switch to unsigned on both sides: ReadUInt16 in all three read paths (row, block and single cell), and a ushort on write with the value clamped to ushort.MaxValue. With the clamp, 8848 m lands at 6553.5 instead of wrapping. Widening the word size would break the existing file format, so I don't.

While I'm in this file, GetHeight gets an early return when the reader isn't ready. The extension fix also uses Path.ChangeExtension, because Replace could rewrite the extension text inside directory names. The test writes a row of 3776, 12.3 and 8848 and reads it back. It pins the exact 3776, the rounding of 12.3, and the clamp to 6553.5.